The form-level tests only check that a freshly opened main window shows empty counts. Nothing confirms that a check fills the duplicate list, that the error window shows files that could not be read, that the export menu items turn on once there is data, that leaving through Exit remembers the window's position and size, or that the root-folder HTML report comes out right with the built-in stylesheet. These are the paths users actually take. They need tests that drive the real forms against real SFT files, so that regressions in the UI layer show up.

Today this test class has one helper, Field, which reads a private field from a form by reflection. It has one test, which opens a MainForm and checks that the status labels read "0 SFT files.", "0 duplicated root folders." and "0 duplicated package IDs.". Everything past that empty state is untested at the form level, even though the forms hold real logic: grouping, formatting of size and dates, singular and plural label text, menu enabling, settings persistence, and stylesheet selection.

The hard part is the Check button. It runs its work on a BackgroundWorker, and the list is filled in the completion handler. Calling RunWorkerAsync from a test would need a message loop and some waiting for completion, which is slow and prone to timing failures. So I'll add a second reflection helper, Call, that invokes a private instance method. A small Check helper will then call DoBackgroundWork with the form's own bgw field and a DoWorkEventArgs carrying the path, followed by PrepareListViewItems. That mirrors what the worker and its completion do, synchronously and on the test thread. It relies on those private method names, so a later rename will break the tests loudly rather than silently.

For the check test, I build two SFTs with root folders "VIEWER" and "Viewer" that share a package GUID, plus a lone "SOLO". I expect two groups in this order: "root folder: viewer" and then "package ID: " with the GUID in D format. Case-insensitive matching that shows the name in lower case is the behaviour worth pinning. I also expect four items in total, since the two files appear once in each group. For the first item I check that the size is formatted through FileSize.AutoFormat and that the created and modified times come from the SFT header, converted to local time. The labels must use the singular forms "1 duplicated root folder." and "1 duplicated package ID.", the file count must be "4 SFT files.", and the status must return to "Ready.".

The error window test writes a plain-text file with a .sft extension, surveys the folder, and opens ErrorDisplayForm over the database's ErrorTable. The grid's filePath cell must hold the path, and the message cell must mention the bad signature ("PLAI"). The export test opens the Export menu before any check and expects both export items to be disabled. After a check on an empty folder, the items should be enabled, because having run a check is what matters, not finding duplicates. That test then sets the location and size, clicks Exit, expects the form to be disposed, reloads Settings, and checks that a new MainForm opens at the same place. The form is not wrapped in using there, since Exit should dispose it itself.

The stylesheet test clears lastStylesheetPath so that XslTransformForm must fall back to Shared.DefaultStyleSheetPath. It checks that the file exists and that the create button is enabled, then calls TransformXML directly to skip the save dialog. The output is loaded as XML. I check the title "Root Folder List", the h2 headings in sorted order ALPHA then BETA, and the paths under each heading. The two ALPHA paths are checked without relying on their order.

These tests change shared user settings, so they must not run in parallel. The assembly-level attribute that disables test parallelization probably covers that, but it is worth confirming. The tests also open real windows with Show, so they need an environment where WinForms can create handles.